The reference measurement and the damage-2-laser measurement view models now have to act as co-navigators for the measurement facade. The facade must still hand itself to both as their controller, and the project has to build cleanly with the new interface in place.

Today the facade sets VmMeasurementDamage2Laser.Controller and VmReferenceMeasurement.Controller directly, through each class's own public surface. Both classes are about to implement IVmCoNavigator as well. VmMeasurementDamage2Laser already implements IVmNavigatorImage, so Controller probably becomes ambiguous, or exists only as an explicit IVmCoNavigator member, and the plain assignment no longer resolves. Rather than renaming the property or adding a public forwarding setter on each view model, I cast to IVmCoNavigator at the two assignment sites. That states which contract the facade is wiring and leaves the view models' other interfaces alone. I still need to check that Controller on IVmCoNavigator accepts this facade type.

Elsewhere, the damage view model needs empty overrides of Initializing and OnDeviceChanged, a SynchronizingObject override that forwards to ImageView, and empty click handlers. It also needs fully qualified EnumHelper references, and the AngleFactory1 name is unclear to me. A test should confirm that after setup each view model's IVmCoNavigator.Controller is the facade.